When a format entry is set to convert output to Simplified Chinese, the translated text is not converted, or is left out entirely. The Traditional Chinese option works. Both output paths should turn the translated string into Simplified Chinese, so users can get output in that script.

There are two places where the translated string trstr is appended to AfterFile(i). Each one uses a Select Case on FmtData(j).SelectIndex. Case 0 appends the text unchanged, Case 2 runs it through StrConv with VbStrConv.TraditionalChinese, and Case 3 and later handle other options. Index 1 has no branch, so a user who picks that option, which is probably Simplified Chinese given where it sits between plain output and Traditional, falls outside every listed case. Unless a Case Else exists further down, which I still need to check, nothing gets appended.

The fix follows the existing pattern. I add a Case 1 that calls StrConv with VbStrConv.SimplifiedChinese, in both Select blocks, the one after EndOr and the one after CheckEnd, so the two paths behave the same. I also need to confirm that index 1 in the UI list really means Simplified. A test should feed traditional characters with index 1 through both paths and expect simplified output.